The NX jobs are only exercised as one-shot command-line runs (for example `nx-check` with a run directory). Nothing checks that the same work answers correctly when a client drives the executor over its stdin JSON-RPC loop with `nx.session.check`, `nx.export.start`, `nx.document.updateParameters`, `nx.document.perturb`, `nx.intake.read`, `nx.inspect.step`, `nx.capture.native` and `nx.batch`. I want one test that runs these methods in sequence against the fake NX environment. It should confirm that each reply carries its id and the expected result, and that a malformed `nx.export.start` comes back as a clear error.

The NX tests today call `Run` with a one-shot job name and arguments, as `NxCheckRunsASessionInTheGivenRunDirectory` does. An RPC client probably reaches the same operations through a different path: parameter objects instead of argument lines, and replies carrying ids. That path needs its own check. If parameter names such as `bundleDir`, `savePath`, `targetPath` or `runDir` drifted between the two front ends, nothing would catch it.

I could write one small test per method. I prefer a single stdin script that chains the calls against the same part file, because the chain shows that state carries across the loop. `b` exports the plate with a parameter of 10. `updateParameters` with bundle `b2` changes it to 12. The perturb then reports `old_value` 12 while setting `w` to 7.5. The perturb inside `nx.batch` then sees 7.5. `intake.read` and `inspect.step` use the same part and the STEP file, and `inspect.step` should list "plate" as its first product. `capture.native` should report schema `nx_native_capture.v1`. `session.check` should report `nx_release` "2606.0.0.0" from the fake environment `nx.Env`. Several steps depend on earlier ones, so a broken step shows up in a clear way.

I write the requests with single quotes and swap them to double quotes when I build stdin. That keeps the paths from `Path(...)` readable without escaping. Ids run from 0 upward, and I keep only replies that have an `id`. That drops progress notifications and leaves exactly nine replies in request order. The test asserts the id sequence directly, so a reply that goes missing or comes out of order fails there, before any value check. I read values with the `At` dotted-path helper, including array indices such as `changes.0.value` and `items.0.report.old_value`.

The last request gives `nx.export.start` both `savePath` and `saveDir`. It must be refused with the message "nx.export.start needs bundleDir and exactly one of savePath or saveDir". That pins the mutual-exclusion rule and checks that it surfaces as an `error` reply rather than a crash. The batch item uses the `nx_batch_request.v1` schema with its own `sessionsDir` and per-item `runDir`. That checks that nested items get their reports back under `items`. The error case is last, so this test does not show whether the loop keeps going after an error reply. That may deserve a separate check later.